The category breadcrumb on article search documents is sometimes missing or incomplete. Building the document's extra properties starts async lookups of the article's category relations and URLs, and the caller carries on without waiting for them. The document can therefore be indexed before the breadcrumb is filled in. Article documents should always carry the full breadcrumb at the moment they are indexed, so search results and their navigation are reliable.

`BuildAdditionProperties` overrides a synchronous base method, but it is declared `async void`. When it reaches the first `await` on `_articleCategoryRelationRepository.ListAllAsync`, control goes back to the caller. The caller probably goes on to serialize and index the `SearchDocument` while the category relations and the `_urlMngService.FindByRelatedObjectIdAndResponseOkResultAsync` lookup are still running. The "CategoryBreadcrumb" entry then arrives late or never. Any exception thrown after the first await escapes on the async-void path, not to the caller. The category converter has the same `async void` override and needs the same fix.

The cleaner fix would be an async base hook returning Task. That means changing the base signature and every override and caller, which I'd still need to check across the project. For now I'll drop `async` and block on each call with `GetAwaiter().GetResult()`. The method then finishes before returning, and exceptions come through unwrapped rather than as AggregateException. This assumes no single-threaded synchronization context, which is probably true in the indexing path, but I should check for deadlock risk. A test should convert an article with a main category relation and assert the breadcrumb is present on the document straight after conversion. It should also check that an article with no relations, or with no main category, simply gets an empty list.